The grid control and its sibling controls carry casts that add nothing. Every place that builds the default Tahoma 8.25pt font passes the character set as an explicitly cast byte zero. The NText parameter helpers cast DBNull.Value to object inside the conditional that chooses between the string and a database null. These casts clutter the code, draw redundant-cast warnings, and make the control setup harder to read. The code should read cleanly, with no redundant casts, while behaving exactly as it does now: the same fonts, colours and parameter values.

Today the constructor sets the control's Font, and the appearance setup sets the SelectedRow, FocusedCell and HideSelectionRow fonts. Each one is a new Tahoma 8.25pt regular Font in point units, with the gdiCharSet argument written as a byte cast of zero. The Font constructor takes a byte for that parameter, and a constant int literal of 0 converts to byte implicitly. The cast therefore changes nothing. Removing it leaves every font identical.

The parameter helper first calls strValue.Trim(). It then adds an NText SqlParameter and sets its Value with a conditional: the string when its Length is above zero, otherwise DBNull.Value cast to object. That cast used to be required, because string and DBNull have no common type for a conditional. The Value property is typed object, though, so with target-typed conditional expressions the branches convert to object without help. Before removing the cast, I need to confirm the project builds with a language version that supports this. Otherwise the line stops compiling. The other option is to leave the cast in place, but that keeps the noise this cleanup is meant to remove.

The same two patterns appear in sibling controls in the same namespace. One constructor writes the cast as lowercase byte, another as Byte. One NText helper checks for null or empty and casts DBNull.Value in the first branch rather than the second. I'll apply the same cleanup to all of them so the controls stay consistent. The double semicolons after some of the font assignments compile fine and are not the subject here. The grid's helper still dereferences strValue without a null check, and I'm not changing its logic.

The change is meant to be purely about how the code reads, so tests should pin down that behaviour is unchanged. After construction and appearance setup, each font should still be Tahoma 8.25pt regular with a GdiCharSet of 0. An empty string should still produce DBNull.Value in the parameter. A non-empty string should be stored as the same string instance, typed as string rather than boxed in any new way.